In the Nightmare wall projectile, the private field that holds the Create Wall skill is named `wall`. That name reads as if it were the wall itself, which is confusing because the class is the wall. The field should be renamed so it clearly refers to the skill, with behaviour unchanged.

In `P_Nightmare_Wall`, the private non-serialized field `wall` holds the `S_Nightmare_CreateWall` skill, looked up in `SetProjectile` through `FindSkill` on the `C_Nightmare` owner. Its only use is reading the card flags `card_LowerWallStartTime` and `card_WallAppliesRoot`. Inside the wall projectile, a field called `wall` looks like a self-reference or a child object, so I'm renaming it to `wallSkill` to say what it holds. A name like `createWall` would echo the type, but it reads like a verb, so `wallSkill` is clearer.

This is purely a rename. The field is private and `[System.NonSerialized]`, so no Unity serialized data or inspector references depend on its name, and code outside the class cannot touch it. I still need to update every use inside the class, probably including methods further down the file that touch it. A test only needs to confirm the file compiles and that both card effects still apply: a start duration of 0.1 with stay reduced by 1.5, and root generation.